The legend-querying code in the map service class should always mean the client map layer when it takes a layer argument. As new types arrive around the Services namespace alongside the new renderer and dynamic-layer work, the bare name `Layer` in these signatures could bind to something other than the client layer class. That would break the build or change what the code means. The legend query and its helpers should keep accepting the same client layers and treat dynamic map service layers exactly as before.

Four members of this class declare a parameter of type `Layer`: `QueryLegendInfos`, `AddMissingLayerLegends`, `AdjustScaleToLODs` and `UseDynamicLayerRendering`. The class sits in `ESRI.ArcGIS.Client.Services` and is probably `MapService`, which the dynamic layer keeps as `mds`. The bare name currently reaches `ESRI.ArcGIS.Client.Layer` only because the compiler looks outward from the enclosing namespace. If a type called `Layer` becomes visible nearer in, for example in the Services namespace or nested in this class, it takes precedence and the parameters silently change type. That is probably what the broader change runs into. `QueryLegendInfos` and `UseDynamicLayerRendering` cast with `layer as ArcGISDynamicMapServiceLayer`. Against an unrelated type that cast probably fails to compile, or the methods stop accepting the layers callers pass in.

The simplest fix is to write the full name `ESRI.ArcGIS.Client.Layer` in these four signatures. That makes the meaning explicit where it is used and does not depend on lookup order. I could add a using alias instead, but how it interacts with a same-named namespace member is easy to get wrong and hard to read. Renaming the conflicting type probably touches public surface I would rather leave alone. The method bodies stay as they are. `UseDynamicLayerRendering` still returns early for non-dynamic layers, and `AdjustScaleToLODs` still skips LOD fitting when dynamic rendering is used.

Any other bare `Layer` in this file, and callers elsewhere in the Services namespace, still need a look for the same binding problem. A test should confirm the project builds and that a legend query on a dynamic map service layer still produces its legend infos with the same scale handling.